When an assay's micro-cuts contain empty entries, the viscosity and focus adjustment routines corrupt them. They multiply or offset the empty placeholder as if it were real data. They also fail outright when an API temperature has no matching cut-boundary entry. Missing cut data should stay missing and be skipped rather than turned into bogus numbers or a crash, so partially populated assays can be processed.

The ratio scaling loop runs over micro-cuts from _pureIndex + 1 to the end. It multiplies each assay.MicroCuts[ii, fromViscosityID].ValueSI by targetRatio. The focus loop likewise adds IBPFocus to each FocusID value. Neither checks whether the cell holds the FEMPTY sentinel, so an empty cell comes out as a value that no longer equals FEMPTY. Downstream code then probably treats it as real data. Separately, the per-temperature loop indexes apiCutsCBP[apiTemp] right after fetching ViscValues[apiTemp]. If the dictionary lacks that key, this throws a KeyNotFoundException.

The fix is a guard that skips FEMPTY cells in both loops, leaving them untouched. It stays per-cell because a single empty cut shouldn't abort scaling of the others. For the temperature loop, I'll skip to the next apiTemp when apiCutsCBP has no entry. Throwing or defaulting to an empty list would either break the run or hide the gap. CutRatio and CutMidTemp are indexed the same way just after, so they may need the same check; I still need to look at how they're populated. Tests should confirm that FEMPTY cells remain exactly FEMPTY after ratio scaling and focus offset, and that neighbouring real values are still adjusted. A test should also check that a temperature missing from apiCutsCBP is skipped without an exception.